The file upload endpoints in the BV load Web API (UploadFile, GetUploadFiles and GetUploadFile) are answered without the caller being authorized. They should require the same authorization as the controller's other protected actions, so that only authorized clients can send or list upload files.

Today these three actions carry only their Route and HTTP verb attributes. UploadFile and GetUploadFiles are POSTs, and GetUploadFile is a GET taking a requestId Guid. Nothing on them runs an authorization filter, so any request that reaches the route goes straight into the method body. The project already has DatabaseWebAPIControllerAuthorize, and it is probably the attribute other actions use to check the caller against the database. The simplest consistent fix is to put that same attribute on each action. A new check inside the method bodies would run after model binding and would copy logic the filter already has. A controller-level attribute would also touch actions I am not reviewing here, and some of them may need to stay open on purpose.

I still need to look at how existing clients call these endpoints. Any client that calls them today without credentials will start getting rejected, so I need to know whether those callers already send what the filter expects. A test should pin this down for all three routes: a call without valid authorization is refused before the action runs, and an authorized call still returns the upload result or the LjvLoteBancoLojaUpload data as before.